The code that builds a chapter's level buttons and wires them into pad navigation, along with the code that sets up the shared button click effect, currently exists twice. The Demeter and Hades menu builders in this file keep private copies of it, and the menu code that builds the earlier chapters writes the same steps out inline. Because of this, a fix to how level buttons are named or registered has to be made in several places, and the copies can drift apart. I want one shared implementation used by every menu, with each menu's built hierarchy and navigation wiring staying exactly as it is now.

This file has three private helpers. LevelButtons counts a chapter's levels from Scenes.Data(Scenes.Chapters[chapter - 1].Value).GetPlatformList(), creates one "Level<chapter>_<nn>" button per level, and registers each one through Menus.SetLevelField. ChapterNavigation adds a PEControllerMenuNavigationManager, sets forChapter and manager, and puts it into bm.chapters at a given index. ButtonEffects creates the ButtonEffects object with its inactive ClickEffect child. The Demeter builder calls these for chapters 6 and up at index c - 6, and the Hades builder calls them for chapter 10 at index 0. The Menus class does the same work inline for the early chapters, at index c - 1, and builds the effect manager through a local variable. Neither place is wrong today; the problem is that the logic exists in two copies.

Menus already owns LevelButton and SetLevelField, which these helpers call, so I'm moving the three helpers into Menus as internal statics. Menus' own chapter loop will call them with index c - 1, and I'll delete the copies here and route the calls through Menus. I considered keeping them in this file and having Menus call out to it. I rejected that because the helpers depend on Menus' primitives, and putting them there keeps the dependency going one way. The signatures stay the same, with the load callback still taking the level number, so each call site keeps its own menu.LoadLevel.

The index argument matters and needs care. Demeter stores into bm.chapters at c - 6, Hades at 0, and the early chapters at c - 1. Each caller has to pass its own value unchanged. The bonus buttons stay at the call sites because their naming differs. Menus picks a digit from the "42433" table, Demeter uses the fixed suffix "_3", and each assigns cn.levelSecret itself. The comment above where LevelButtons used to be in this file should now sit with the Demeter section, or go.

A test should build each menu and check three things. The Level<chapter>_<nn> button names and counts should still match GetPlatformList().Count. Each bm.chapters slot should hold the navigation manager whose forChapter is the right chapter, at index c - 1, c - 6 and 0 respectively. There should be exactly one ButtonEffects object, with an inactive ClickEffect assigned as the effect.